The game manager keeps the player and the background camera as generic references, so every caller has to look up the real component before using them. The manager, camera, input and hook scripts all repeat this lookup. Loading and saving the high score and combo, and reporting the score, also need explicit ProtectedInt or int casts. This is noisy, does extra work at runtime, and hides which type each field holds. The same behaviour should be available through directly typed references with no casts.

Today Setup calls GetComponent<PlayerController>() on m_player before calling setup(), and GetComponent<BackgroundScript>() on m_background_camera before calling SpawnCloudsOnCamera(). CameraScript and InputScript repeat the player lookup in Start. SecondChanceHookScript even calls GetComponent<PlayerController>() on something that is already a PlayerController. Start casts Encryption.ReadEncrypted results to ProtectedInt. ScoreCardScript casts GetScore() and GetCombo() the same way, and the leaderboard report casts m_score to int. I want m_player declared as a PlayerController and m_background_camera as a BackgroundScript, so callers use them directly. Lines that still use .transform keep working, because components expose transform.

The casts can only go if the types convert implicitly. I need to confirm that ReadEncrypted's return type and ProtectedInt's conversion operators (to and from int) allow it. I considered a cached private field for each lookup, but that keeps a second reference alive and leaves the public field's type misleading. Retyping the fields means the inspector references in the scene must be reassigned, or at least checked, since the serialized type changes. Each call site in the other scripts has to be updated together. A play-mode check should show that a new round resets the player and spawns clouds. It should also show that the high score and combo load with defaults 0 and 1 on a fresh install, save correctly, and report the same values to the leaderboards.